The method that builds an SMO Server with a non-pooled connection never closes that connection. Every call, whether it succeeds or fails, leaves a database connection open. We want the connection released on every exit path, so repeated calls do not pile up open connections.

Today the Server is declared inside the try block. The code sets NonPooledConnection to true so it can fetch everything up front. Any exception is caught, and the method reports failure through a false return and errorMessage. Nothing ever closes the connection. With pooling turned off, each call keeps its own physical connection open until the object is collected, and that happens whenever the GC decides to run. This is true on the success path and also when an exception is caught partway through.

The fix is to move the Server declaration above the try, initialise it to null, and add a finally block that calls ConnectionContext.Disconnect when server is not null. The null check covers the case where the constructor itself throws. A finally block is better than adding Disconnect at the end of the try or inside each catch, because it runs on every path, including the ones the catch blocks handle. I probably still need to check that Disconnect is harmless when no connection was ever opened. A test should confirm that no connection stays open after both a successful call and a failing one.